Under Mono, pressing OK in the WWS dialog throws away the user's edits. The dialog closes, and the changed values and recalculated point totals never reach the WWS row. Pressing OK must save the edits to the database, whatever the runtime.

NieuwCommand creates its command on _connection without checking its state. Under Mono, the OK button's DialogResult closes the modal dialog, and with it the connection, before the button's Click handler runs. The save in that handler then builds its command on a closed connection and fails. I could reorder the closing or drop the DialogResult on btOK. But that event order depends on the runtime, and every query passes through NieuwCommand. So the one sure place is there: open _connection when its State is ConnectionState.Closed, and leave it as is in any other state. This needs a using for System.Data.

Reopening relies on the connection keeping its connection string after Close, which ADO.NET connections do. Whatever disposes the connection afterwards probably still needs a look, so that the reopened connection does not leak. A test should open the dialog for woning 1 and change the bedroom area. It should then click btOK and check that dWWS1_Slaapkamer and dWWS_OudTotaalPunten in the WWS table hold the new values.